The cloud timers are not covered by any test, and the CloudTimerTest debug scene cannot be opened in the test host at all. Querying a timer from that scene also fails: the backend sends the remaining seconds as a number, but the client expects text and throws. The session's timers should start on the backend's clock and report themselves finished when they run out. A timer that ran out while the game was closed should come back as finished at the next login. The CloudTimerTest scene should start, count down and reset its fixed timer. Each of these should be checked.

SessionManager keeps timers against Time.realtimeSinceStartup. On each update it marks a timer finished once its endTime has passed and raises OnTimerFinished with the timer's key. When the backend answers a validation, it reads timerID through ScriptData.GetString and remainingSeconds through ScriptData.GetInt, calls SetTimer and raises OnTimerValidated. CloudTimerManager handles its query responses differently. It turns ScriptData into a plain dictionary with GSJson.From and then calls int.Parse on remainingSeconds cast with `as string`. The value in that dictionary is a number, not text. So the cast probably gives null and int.Parse throws, which breaks every query from the debug scene.

The smallest fix is Convert.ToInt32 on the dictionary value. It accepts a boxed numeric value, so the rest of that handler can stay as it is. I could rewrite the handler to use ScriptData.GetInt the way SessionManager does, but that is a bigger change than this bug needs. I will also add Debug.Log calls in SessionManager when a timer finishes and when one is validated, so that timer traffic can be followed in the logs.

To run the CloudTimerTest scene in the host, it has to be in testScenes and registered with EngineHost.RegisterScene. It belongs with the debug scenes, not the build list. Its setup sends a DeviceAuthenticationRequest, because the SDK keeps the device session from the last run. It then builds the canvas with the two timer labels and the start, reset and query buttons from MainMenuSetup.

The tests should pin down several things. After a fresh start, "free" has 3600 seconds left, "shop" matches GetShopDurationInSeconds, and "quest" is positive. After "chestSlot" is reset to 3 seconds and 1.5 seconds pass, it reads 2, which fixes how partial seconds are reported. Two more seconds later, the finished list must be exactly that one id, so no other timer fires and it fires only once. For the next-login case, I shorten "free" to 2 seconds, wait past it and restart the same device. The validated "free" should have secondsRemaining at or below zero, and GetTimerRemainingTime should give TimeSpan.Zero, so a negative remainder must not show as negative time. The event handlers have to be removed in finally blocks so they do not leak into other tests. In the scene, clicking StartFixedTimerButton should show "10" and remove the button. The label should read "9" after just over a second, and "10" again after the full run, because that timer resets itself at zero.